The row-template code of the query definition editor still describes itself in terms of an earlier build: the class summary and comments point to other partial files and code-built row methods (BuildFieldRow, BuildVariableItem), and the setup method's name, JoinRowTemplates, suggests a join that no longer happens. Readers are sent looking for things that aren't relevant. The code should describe only what it does now, with a method name that says it sets the lists' row templates.

Right now the constructor calls JoinRowTemplates, which assigns each list's ItemTemplate: SetsList gets the condition item template, FieldsList gets a template parsed from FieldRowXaml through XamlReader.Load, and so on. The behaviour is fine. The trouble is the wording around it. The summary talks about "the first commit" and lists other partial files by odd suffixes like .4.xaml.cs, and the row constant comments credit BuildFieldRow and BuildVariableItem. A reader who goes looking for those learns nothing about the current code.

I'll rename the method to SetRowTemplates, since all it does is set templates. I'll also rewrite the summary so it states the real reason templates come from XAML text, which is that the DataTemplate(Func) constructor is internal in Uno 7. It also needs to say why each list handles the edit or remove tap itself: a template loaded from text carries no handlers, so the list reads the button's Tag, which is the row, and passes it to the row's edit or remove click handler. The per-row comments keep only the layout fact each one gives, such as name and source sharing the free width equally, or the name sitting over a smaller, dimmed source. Renaming is cleaner than adding a comment that explains the old name.

The constructor in the other partial file has to call the new name. I should search the project for any other JoinRowTemplates callers. Nothing at runtime changes, so there's nothing new to test. Building is enough to catch a missed call site, and the existing behaviour of the rows' edit and remove buttons should still work as before.